The AU manager does not work when the tool runs under Mono on a non-Windows system, which the new automated tool tests do. Its per-product temp folder is built with a hard-coded backslash, and the progress reporting needs its action type conversion made explicit. Both should work the same on Windows and elsewhere.

The constructor builds tmpPath by appending Application.ProductName and a literal "\\" to Path.GetTempPath(). The comment says this folder ends in a separator and that GetInstalledList and _SaveActionList create it before use, so later code probably appends file names directly. On Windows this works. On a Unix-like system, though, the backslash is an ordinary file-name character, so the folder and the files "in" it become oddly named entries in the temp root. I'll build the path with Path.Combine and end it with Path.DirectorySeparatorChar. That keeps the trailing-separator contract callers rely on, and it works whether or not GetTempPath ends in a separator.

In the progress callback, progressData.ActionType is assigned from type. Its declared type probably differs from AUActionType, so I'll add an explicit cast to AUActionType. That states the conversion instead of leaving it implicit, and it does not change the value.

A test should drive install or action-list saving and check that the file lands inside the product folder under the temp directory. It should also check that progress events report the right action type.